The LINQ queries over a combat log's events name their per-item range variable `events`. That reads as if each item were a collection, which makes `events.Flags` or `events.Magnitude` confusing. I want the singular element named clearly everywhere, with no change in query behaviour.

In `GetTypesQuery` and `GetTypesWithFlagsQuery`, each lambda over `Events` takes a single game event but calls it `events`. It projects `Type`, or builds a `GameEventTypeWithFlags` from `Type` and `Flags`, and then applies `Distinct`. The plural name suggests a sequence, and that is misleading right next to `Events` itself. I'm renaming it to `gameEvent`, which describes one element and doesn't clash with the `Events` property. Plain `e` would be shorter but says less in the longer query bodies elsewhere.

This is a pure rename. The projections, the `Distinct` calls and their order-of-first-appearance and equality semantics stay exactly as they are. The same `events` naming shows up in the summary-table query in another file, including the `Average` selectors, and in the log-view category lambdas. I'm renaming those in the same pass so the code base is consistent. No new test is needed. The existing tests of distinct types, flag-set matching and the summed totals should still pass unchanged.